The UI project won't build cleanly. Several source files still import namespaces that no longer exist or that moved, such as the old broadcast library and stray helper namespaces. The imports need to point at the current library locations so the solution compiles again and the forms resolve their types.

This file imports RaldeVia.BRAVERELComponentLayer.BroadcastLib, but the broadcast library now lives under RaldeVia.DrataVex.BcastLib, so I repoint that import. It also pulls in namespaces I'm dropping: MarketWatchLib, BRAVERELOrsSocketLib.Structures, ExtensionLib, BNCSGDFLayer.BNCSOIHELPER and RaldeVia.EvtaNo.BNCSUI. As far as I can tell they are either gone or not needed here, but I still need to check that no type in this file depended on them. I'm keeping the InteractiveLib, InteractiveStructure and InterLib imports under BRAVERELComponentLayer, because that is where those libraries resolve now.

The same cleanup has to happen in the sibling forms. Their BroadcastLib imports, in both the BRAVERELComponentLayer and DrataVex forms, move to DrataVex.BcastLib. The EvtaNo.CYVANIX namespaces fold into EvtaNo.BNCSUI. I'm fixing namespaces directly rather than adding aliases or shims. The check is a full rebuild with no unresolved-type errors, and I'll also watch for ambiguous-name conflicts between BcastLib and the remaining imports.